The two-product hydraulic fertiliser controller starts up backwards. A configured controller never loads its motors. An unconfigured one that fails to load them gives up without listening for motor registration, so it never recovers. Startup should load motors when configured and otherwise wait for registration.

Today ControladorInicializado calls InicializarEletronica only when Configurado is false. If that call fails, it returns before the handler setup below, so no motor registration event ever reaches it and the controller stays unconfigured. When Configurado is true, nothing loads the motors. It goes straight to Verify.Operation on controladorMotorsP1 and controladorMotorsP2, which fails with ComponenteNaoEncontrado unless something else filled them earlier. The condition is simply inverted.

I considered keeping the early return and only flipping the test. That would still skip subscribing in the failure path. Instead, a configured controller tries InicializarEletronica, and only if that returns false does it demand both arrays with ComponenteNaoEncontrado. An unconfigured controller skips loading and falls through to the existing handler registration, so a later registration event can configure it. The sibling controllers need the same shape, probably including the product-3 hydraulic one. Tests should cover both paths: a configured machine ends up with motors in the right product and section, and an unconfigured one still reacts to registration.